The tenth-diamond-draw shop test breaks when the player holds draw tickets. Today it assumes every paid draw in the diamond pool pops a confirmation box asking to spend diamonds. Once an earlier draw has handed out tickets, a paid draw uses a ticket instead and no box appears, so the test clicks a button that isn't there. The test should pass whether or not tickets are held.

Right now, TheTenthDiamondDrawGivesAPoolHero does today's free draw and then eight paid draws. It makes one more paid draw after that. Each paid draw clicks the lottery button and then always clicks "UIRoot/Top/Msgbox/OkButton". The game takes a ticket when the player has one, and dic_Bar[3].ItemPrice is probably the ticket item for this pool. Draws can give out tickets, so after some draws the confirmation never shows up. The unconditional OK click then finds nothing, and the run fails or depends on luck.

I'll add a small static helper for one paid diamond draw. Before clicking, it counts the ticket item, then clicks the button. It clicks OK only if no ticket was held. The check has to happen before the click, because the draw itself may take a ticket or add new ones. Both the loop and the final draw call the helper, so the rule lives in one place. I'm not going to click OK "if present": that would hide a missing prompt when one is really expected. The assertions stay as they are. GetTimes(BarType.Gold) should read 9 before the tenth draw and 0 after it, and one pool hero should rise by ten in worth. Separately, MapTests' WinTheFight gets its own fix for random battle outcomes.